This form misbehaves in three ways. When loading fails in one of the try blocks, the error dialog appears and the form is disposed, but loading carries on as if nothing happened and can fail again on a torn-down form. Validating a single field clears every error indicator on the form, so earlier complaints on other fields disappear. Keyboard scrolling with PageUp/PageDown and the arrow keys does nothing when only a vertical scrollbar is shown, and scrolling on one axis snaps the other axis back. All three should behave sensibly.

In the load path, each catch block builds a draveLia error form, shows it modally, and then calls this.Dispose(). Nothing stops execution after that. Control falls out of the catch, the next region name is assigned to BraneNo.gstrRegionName, and the next try block runs against a disposed form. That is likely to raise a second error or a misleading one. So in both catch blocks I will set mblnIsExceptionThrown to true and then return. The flag probably matters to callers or later handlers that check it, and setting it here keeps it consistent with what actually happened. That is still worth a quick look at its other uses. I could wrap everything in one try instead, but that would change which region name gets reported. An early return keeps each block's reporting as it is.

In the validation routine, ResetAllErrProMsgs() runs every time, whatever strCheckName holds. Per-field validation therefore wipes the error providers for fields it never looks at. I will only reset everything when strCheckName is "ALL", the full-form check. A single-field check then leaves the other indicators alone. There is an edge case: when a single field becomes valid, its own provider has to be cleared somewhere else. I need to check that each per-field branch clears its own message when it passes. Otherwise a stale error would now stay up.

ProcessDialogKey has two problems. It only handles keys when the horizontal scrollbar is visible, so a form that overflows only vertically ignores PageUp, PageDown, Up and Down. I will check for either scrollbar being visible. The second problem is sign handling. AutoScrollPosition reads back negative values but has to be set with positive ones. The code negates the axis it changes but passes the other axis through unnegated, so that axis jumps back to zero on every keypress. I will negate both components in every branch. That way the axis that isn't moving keeps its place.

I am keeping the step sizes exactly as they are: 50 for page keys and for Left/Right, and 5 for Up/Down. I am also keeping the trailing call to base.ProcessDialogKey(keyData). When there is no scrollbar at all, the method takes the same path it does today.

Tests should cover the following. A forced exception in the first load block should show one error dialog, set mblnIsExceptionThrown, and run no later region. Validating a single field should not clear another field's existing error, while "ALL" still clears everything. With only a vertical scrollbar, Down and PageDown should move the view down. After scrolling horizontally, pressing Down should not reset the horizontal position, and Right should not reset the vertical one.